AcceptOrder and ExecuteOrder stamp acceptanceDate and executionTime from the local clock and still append a "Z", so any host outside UTC reports times offset by its zone. The timestamps are also formatted with the current culture, so under a culture such as ar-SA, whose default calendar is not Gregorian, the year, month and day can come out wrong. Both timestamps should always be the true current UTC time in the Gregorian ISO form the service expects, whatever the host's time zone or culture.

Today both methods build their timestamp with DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss.fffZ"). That has two separate faults. First, DateTime.Now is local time, but the trailing "Z" tells the receiver it is UTC. On a server in Riyadh, for example, every stamp is three hours in the future. Second, the call takes the current culture. For a culture whose calendar is not Gregorian, such as ar-SA, the date components probably come out in that calendar, not the ISO one. The doc comments even admit the first fault ("local current time with a literal Z").

The fix is to use DateTime.UtcNow and pass CultureInfo.InvariantCulture to ToString. I keep the same custom format string in both places so the wire format stays the same. I prefer this to switching to the "o" round-trip format or DateTimeOffset. Those would change the precision and the suffix the service already accepts. The only intended change is the value of the instant and the calendar it is written in. Both methods need the same treatment, because ExecuteOrder's executionTime uses the same format as acceptanceDate. The summaries need updating, and the file needs a System.Globalization using.

The test should set TZ to a non-UTC zone, call TimeZoneInfo.ClearCachedData, and switch CurrentCulture to ar-SA. It then calls both methods against the fake server, with accept and execute in that order. Afterwards it restores the zone and culture in a finally block. It parses each sent stamp exactly with the same format under the invariant culture as UTC. It asserts that DateTime.UtcNow minus the parsed value lies between zero and one minute. A stamp that is local or from the wrong calendar would fall outside that range or fail to parse.